A freshly created DRM, whether for a file or a folder, should carry the same version number that the DRM file manager reports as its actual DRM file version. Today they disagree, so anything comparing a DRM's version against the manager's version gets it wrong.

The manager's ActualDrmFileVersion currently returns 2. The DRMs it produces through CreateFileDrm and CreateFolderDrm probably get their Version from the template DRM in the same class, which likely still says 1. A newly made DRM, saved and read back, would then look older than the version the manager claims is current. Raising the template to 2 would also make them agree, but then every new file would be written as version 2. As far as I can tell no format change backs that number, so I lower the reported version to 1 to match what is really produced.

The property is virtual, so I still need to check overrides and callers. Any upgrade or "is outdated" logic that compares against ActualDrmFileVersion will change behaviour, because version 1 files will no longer count as behind. The test should create a file DRM, save it, read it back, and check its Version equals ActualDrmFileVersion. It should also check that a new folder DRM's Version matches.